On the agent member page, agent accounts do not get their role display, and the service-expiry date handling depends on the server's regional settings. On a server whose short date format does not use dashes, reformatting the stop date breaks. Agents should see their role and a correctly reformatted expiry date whatever the server culture.

The switch on Profile.U_Type matches the literal "经纪人用户" before calling displayRole. The account type value the project stores is probably spelled "经济人用户", so agent users never reach that branch. I will match that spelling exactly, and update the comment too, rather than try to normalise both spellings. It is still worth checking how registration writes U_Type, so I know which string is canonical.

The stop date comes from U_stopServiceTime and is turned into text with ToShortDateString, both in the reader loop and again after DateTime.Parse. The reformatting code then takes Substring up to IndexOf('-') and treats that piece as the year, under the comment "yyyy-mm-dd -> dd-mm-yyyy". ToShortDateString follows the current culture. Under a culture that uses slashes or another order, IndexOf returns -1 and Substring throws, or the parts land in the wrong places. An explicit "yyyy-M-d" pins the dash layout that the splitting assumes, and the dashes in a custom format are literal. A test should cover a null or empty stop time, single-digit months and days, and a thread culture such as en-US, and should confirm the output is day-month-year.